The default platform file folder returned by OnAchivePlatformFileDir is a hard-coded path on one developer's machine. On any other machine or device it points nowhere useful. It should live under the app's persistent data folder, ending in "tempNativeDir/", and exist once it is returned.

Right now OnAchivePlatformFileDir in CrossPlatform returns a fixed absolute path under /Users/developer/Documents/Workspace. It calls Directory.CreateDirectory on it whenever File.Exists is false. Because File.Exists is false for a directory, the create always runs, and that is harmless. The trouble is only the base path. It is tied to one workstation, so on other machines it either fails or writes somewhere unexpected. Application.persistentDataPath is the obvious per-app writable location, so I will build the path as persistentDataPath plus "/tempNativeDir/". I keep the trailing slash and the create-if-absent logic as they are, so callers that append file names still work.

The method is virtual, so platform subclasses may override it. I should probably check those overrides. A test should set the persistent path, call the method through the Lua CrossPlatformInterface, and assert two things: it returns exactly persistent + "/tempNativeDir/", and that directory now exists.